Tests that capture what the headless host prints (toasts, popups, unhandled UI-thread exceptions) swallow that output. When such a test fails, the log shows nothing of what happened. Captured output should still reach the real console afterwards, and every test should capture it the same way.

J17_ToastMessage_ReachesTheToolkitToast saves Console.Out, points Console at a plain StringWriter, and restores the console in a finally block. What it captured is lost, so a failed toast assertion shows no host output at all. The writer is also not wrapped in TextWriter.Synchronized, although most sibling tests wrap theirs. The host may print from another thread, so that matters. Only the certificate test writes its captured text back to the console.

I will move this into one small disposable helper, Printed. Its constructor remembers Console.Out and installs a synchronized StringWriter. ToString returns what was captured. Dispose restores the console and then writes the captured text to it. Every capturing test switches to it, mostly as `using var`, so the try/finally goes away. Capture now lasts until the end of the method, and the Assert.Contains on output.ToString() still runs while capture is active. In ProPageTests the finally block stays because it still calls Cleanup. The J17 test should still show that the "[toast] 예약 정보를 확인했습니다." line is captured.